Two sign-in paths have no test coverage. In the WebView flow, the identity provider can issue a code that then fails at the token exchange, for example after its operator rotates the client secret. The user should stay on the sign-in page with nothing stored, and reloading the page once things are fixed should still complete sign-in. In the system browser flow, a provider may return only an access token, with no refresh token or expiry. That should still count as a successful sign-in. Both behaviours need tests so they stay that way.

The suite already covers a successful system browser sign-in through the SignInInSystemBrowser helper. I find no test for a token exchange that fails after the code is issued, or for a system browser result that has only an access token. Both happen with real providers. For the first, I want an AuthenticationPage pushed in front of a "Home" page while EditClient sets the client's secret to "rotated". I wait with Until until the server logs a new "POST token" request, then give it a short delay so any late navigation or storage would show. After that the page must still be current and Stored() must be null. I put the EditClient restore back to "demo-secret" in a finally block, so a failed assertion can't break the tests that come after.

The reload step is the part I care about most. A failed exchange must not leave the view model stuck. I reassign the AuthenticationViewModel's WebViewSource with a fresh UrlWebViewSource pointing at the same URL, which mimics the user reloading. Then I wait until the next page is current and tokens are stored. This checks recovery through the real flow rather than poking at internal state.

For the second case I go around the browser and call SamlAuthenticator.OnAuthCompleted directly with an Account holding only "access_token". I attach an AuthCompleted handler and detach it in finally. The assertions are that the event reports IsAuthenticated, that platform.SAMLData.AccessToken is "only-access", and that RefreshToken is null. The missing expiry must not throw or be read as failure. If the current parsing expects these fields, the production code will need fixing too.